The slot-family translator captures and applies channel levels through helpers called z.e and z.f. These names say nothing about what they do, so the translator is hard to read and maintain. The calls should use descriptive names, and capture and apply behaviour must not change.

SlotFamilyTranslator.Capture hands the fixture, its Family, an accept-everything channel filter (_ => true) and dmxOf to z.e. Apply fills a writes dictionary through z.f and returns null when nothing was written. The names z.e and z.f are unclear. PositionTranslator calls the same pair with a Pan/Tilt filter, and ColourTranslator.a has the same problem. I'm renaming the shared helpers to LevelChannels.CaptureFamily and LevelChannels.ApplyFamily. The argument order and the filter lambdas stay exactly as they are. This is a rename only, so all behaviour stays the same: Exact quality, CanShare false, null for an empty map, and SharedOf always null for slot families.

Every caller has to change with it, in PositionTranslator and at the IntensityTranslator use of ColourTranslator's wheel-level helper. I'll also probably align ColourTranslator's SharedOf on Shared.JointOf, but that needs checking. A test should pin down that capture and apply round-trip the same values, and that Apply still returns null for a fixture with no channels in the family.